The generated protobuf message classes now live in a plain `net_pb` namespace instead of `proto.proto`. Right now this draw-pool bean still refers to `proto.proto.PBIntKeyValue` and aliases `net_pb` onto `proto.proto`, which stops it compiling against the new layout. It needs to build against the relocated types without any change in behaviour.

Today the file sets up `using net_pb = proto.proto;` at the top. Yet it builds the key/value pairs for the server-id mapping and for the `ExlField_Gold_New` price rows with the fully qualified `proto.proto.PBIntKeyValue`. The regenerated message classes, `PBIntKeyValue` among them, are now declared in `namespace net_pb`. That makes the alias a problem, because its name is the same as a real namespace. If `proto.proto` no longer exists, the alias itself does not resolve either.

I'll drop the alias and let `net_pb` bind to the real namespace. Both construction sites become `net_pb.PBIntKeyValue`, which matches the namespace the generated files are declared in. I prefer this over keeping an alias that points somewhere else, because an alias named the same as a namespace is confusing. The `key`/`value` properties keep the same names and `int` types, so the assignments don't change. Other files probably still refer to `proto.proto` and need the same treatment. Any test only needs to confirm that the project compiles and that these lists still hold the same key/value pairs.